In the geolocator sample, the two geocoding lookups (searching for an address, and naming the place at the current position) misbehave when the geocoder fails or finds nothing. A network failure throws out of the async handler. An empty result never reaches the existing "Please Enter Correct Location" and "There is No Place" messages. Users should get a clear message either way, including a short "No Internet Connection" error, instead of a crash or silence.

Right now the search path awaits geocoder.GetPositionsForAddressAsync(address) and only checks for null. The reverse path in getplacename does the same with GetAddressesForPositionAsync and only checks for null. An empty collection passes that check, the foreach does nothing, and the "Please Enter Correct Location" alert and the "There is No Place" error never show. Worse, the geocoder probably throws when there is no connectivity. getplacename is async void, so an exception there can take the app down, and in the search path it would skip the HideLoading call after the else block.

My plan is to extend both checks to require Any(). I also wrap each lookup in a try with a catch that shows "No Internet Connection" for 2000 ms. In the search path the try stays inside the else, so HideLoading still runs afterward. The blanket catch is blunt, but it matches the sample's simple style. Any() needs System.Linq, so the usings at the top still need a look. A test should cover an empty result, a throwing geocoder, and repeated device moves, such as a bare "move" followed by real coordinates, to confirm the UI keeps working.